NumericRMenuItem is referenced under two different namespaces across the menu designer code: some places use SolriFen.NumericRMenuItem and others use SolriFen.MenuComponents.Menus.NumericRMenuItem. The control should live in one place, alongside the other menu item controls, so every menu refers to it the same way.

Right now this sweep-setup menu's InitializeComponent builds beginSweepDelayPE, afterPhaseLockSweepDelayPE and afterLoadPulseSweepDelayPE as SolriFen.NumericRMenuItem. Other designer files use SolriFen.MenuComponents.Menus.NumericRMenuItem. Its siblings already sit in SolriFen.MenuComponents: ToggleRMenuItem, SelectionRMenuItem, SubRMenuItem, GroupSeparator and MenuLabel. I'm moving NumericRMenuItem into SolriFen.MenuComponents so all of them share one namespace, and updating each fully qualified reference to match. I'm not adding using directives, because the designer regenerates fully qualified names and would overwrite them.

This file needs its three instantiations updated, and every other designer file needs the same edit. That includes the ones outside SolriFen.MenuComponents.Menus, such as KrakatoaMenus and VectorStarMenus, as well as the SweepSetup sub-namespace. The matching field declarations, probably at the bottom of each designer file, and any code-behind casts still need a look. A full build is the real test: any reference I miss will fail to compile. After that, I should open a few menus in the designer to confirm they still load.